On machines whose system locale uses a comma as the decimal separator, loading the dragon skill table gives wrong skill probabilities and cooldown times, or fails outright, because values like "0.5" are read with the local number format. The table data is written with a period, so it should parse the same way on every player's machine.

The constructor of DragonSkillStrcutInfo copies each column from the row dictionary into a field. The two float columns, skill_probability and cd_time, go through float.Parse with no format provider, so the current thread culture decides the decimal separator. Under a culture such as German or French, "0.5" either throws a FormatException or is read as 5. That breaks m_fSkillProbability and m_fCDTime depending on where the game runs. The table text is fixed data and probably always uses a period, so I pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using.

I considered forcing the thread culture at startup, but that would change formatting everywhere else as well. Fixing it at the parse site keeps the change local. The int.Parse calls for level_cd_time, sp_cost and skill_fight also take the current culture. Plain integer digits should parse the same way under common cultures, so I leave them as they are. Other table loaders may call float.Parse the same way and still need a look. A test should set the current culture to one that uses a comma, such as de-DE, build a row with "0.5" and "1.25", and check that the fields come out as 0.5f and 1.25f.